When resolving a folder's parent, every known root is treated as a candidate, even roots on unrelated sites. This can give a folder the wrong parent. Only roots whose site is the folder's own site, or a site above it, should be considered.

Right now the loop over `itemStreamIdToRemoteReference` builds `spUrl` from `serverUrl` and each root's `sitePath`. It then encrypts and goes on for any `spUrl` that is not empty. Nothing checks that the root's site actually contains the folder, so the first matching entry can come from a sibling or unrelated site. I want one extra condition in that same `if`: the root's URL must be a prefix of the folder's URL. I build the folder URL once, before the loop, from `serverUrl`.

A bare `StartsWith` would let `/sites/a` match `/sites/ab`. To avoid that, I trim trailing slashes from both sides and then append exactly one. The comparison uses `OrdinalIgnoreCase` because SharePoint URLs are case-insensitive. An empty `sitePath` gives the folder's own site, which still passes. I should confirm that `serverUrl` really carries the folder's full site path here, since the check depends on it. Tests should cover a root on the folder's own site, a parent-site root, a sibling whose path shares a prefix, and differences in case and trailing slashes.